The battle code reports buff and shield changes using a `BuffActPointType` enum with category-specific members: `BuffEnd`/`BuffUpdate` for buffs, `ShieldGet`/`ShieldUpdate`/`ShieldReplace`/`ShieldEnd` for shields, plus `Refresh` and `Buff_Over`. The display side and the other feature code are moving to one generic set of action kinds: add, update, replace and remove. The buff-dispel routines in this file still emit the old names, so they are out of step with everything else. They should report a removed buff as a removal and a partially reduced buff as an update. No change in behaviour is wanted.

This file has several dispel-style routines. Each walks a target's buff list, builds an `exiInfo` record and appends it to `sendInfo`. When the stacks to strip (`RepCount` in some places, `Count` in another) are greater than or equal to the buff's current `unitInfo.Count`, the code removes the buff through `BattleFeatures.Instance.RemoveBuff` and marks the record `BuffEnd`. Otherwise it reduces the buff through `ReduceBuff` and marks it `BuffUpdate`. One routine always removes the buff and always tags it `BuffEnd`. In one update branch, `TypeParam` carries the number of stacks removed.

The enum is being collapsed into generic members. The shield code already maps `ShieldGet` to `Add`, `ShieldUpdate` to `Update`, `ShieldReplace` to `Replace` and `ShieldEnd` to `Remove`. The status-apply code maps `Refresh` to `Update`, and the timed-transform code maps `Buff_Over` to `Remove`. Once the old buff members are gone, this file will not compile until it follows the same scheme. So `BuffEnd` becomes `Remove` and `BuffUpdate` becomes `Update` at every site. I considered keeping the old names as aliases on the enum. I rejected that because it would leave two vocabularies for the same thing, and the receiving side would still have to understand both.

Nothing else in these routines changes. The comparison against `unitInfo.Count`, the calls to `RemoveBuff` and `ReduceBuff`, the `Buff` and `TypeParam` assignments and the order of appends all stay as they are. One existing comment says that removing a buff while `buffIdList` is still being walked depends on `GetBuffList` handing back a list that removal does not change. That behaviour is untouched here and is worth a separate look. I also need to check that whatever consumes these records now switches on `Remove` and `Update`, rather than on numeric values that may have shifted with the enum. That includes display code and any serialized battle replays.

A test should dispel a buff whose stack count is exactly equal to `RepCount` and confirm the record is `Remove` and the buff is gone. It should dispel with fewer stacks than the buff has and confirm the record is `Update` and the count is reduced. For the routine that sets `TypeParam`, the test should also check that it still equals the number of stacks removed.